Choosing an academy after the first data load can show stale or missing data. The Android Firestore readers return before a second query finishes. Selecting an academy should reliably load that academy's current season, and the picker test should catch this.

In the Android Firestore readers, `hasReadPosts` is set when a query completes, or in `ReadAvailableAcademies` when starting the query throws, and is never reset. `ReadAvailableAcademies` and `Read` then poll in 100 ms steps for up to about 5 s. After the first completion, every later call exits after one step, before its own query returns. I'll clear the flag at the start of each call instead of adding another signal. The `catch` in `ReadAvailableAcademies` still sets it to true, so a failed call still returns quickly.

The academy picker test seeds "Orlik" by setting `Constants.Season` to "2024_2025". It then checks that selecting the academy yields that same value, so it never shows the selection pulling fresh data. I'll seed through `Constants.Seasons` with "2025_2026" and save and restore the previous list so other tests aren't affected. The test should assert that `Constants.Season` becomes "2025_2026" after selection. I still need to check how `Insert` uses `Seasons`.